In the notification handler for the top machine's input arrays, the local buffers that fill the East and West XP signal arrays are named "south1" and "south2". That misleads anyone reading the code. The names should say what the data is, with behaviour unchanged.

Two cases handle the top machine's input arrays: TOP_InP_02_Array and the case just before it. Each converts entity.Value with OpcUaHelper.DataValueConvertToArray<Boolean> into a local array. It then copies that array element by element into topFhj.Input.EastXpSignalArray or WestXpSignalArray, up to the target's length. The locals are named south1 and south2, but nothing here relates to "south". They are simply the incoming input arrays, so I will rename them in1 and in2 to match the InP item names. Sibling handlers get the same cleanup: phAry, _tBmFhj and sdi become values, para and mainBBm.

This is purely a naming change. The conversion calls, the loop bounds and the targets stay exactly the same. The comment above already explains how a shorter incoming array behaves, and I am not changing that here. Each new name must replace every use within its case block, and the names must not collide with other locals in the switch. A test only needs to confirm that equal-length arrays still land element by element in EastXpSignalArray and WestXpSignalArray.